The playlist tree node no longer builds: it calls library-service methods for adding a dropped track to a playlist and for saving a renamed playlist, but the service does not offer them under those names. Dropping tracks onto a playlist and renaming one should work again.

Today, when tracks are dropped onto the node, the handler loops over source.Tracks and calls LibraryService.AddTrackToPlaylist with this.playlist and each track id. After an inline rename, it sets the trimmed text as PlaylistName and on the label, then calls LibraryService.UpdatePlaylist. Neither static method resolves. Other callers already add tracks through LibraryService.smethod_7(playlist, id), for example TrackController and RecordController, and they save through smethod_4. The update entry point that takes a playlist is probably smethod_10, but I still need to confirm its signature and that it persists the name.

I could add wrapper methods with the readable names to LibraryService. That would give the same operation two names, though, and the rest of the code base already calls the existing static names. So I point the callers at those. The same fix is needed in ITunesResourceListController (AddToPlaylist) and ITunesResourcesMainController (AddTrackToPlaylist, SaveChanges). At the same time, the instance calls on smethod_1() move to readable names such as GetCurrent and GetRoot. A test should check that the project compiles, that dropping tracks links each track id into the target playlist, and that a rename stores the trimmed name.